Several view-model handlers read server replies into local variables with misleading or meaningless names. In the top character bar, silver is held in a variable called coin and ingots in one called diamonds. The level goes into a variable named 等级1. The same problem appears in other views. I want names that say what each value is, and no change in behaviour, so the handlers are easier to read and maintain.

In 顶部角色信息视图, On货币_更新 reads key 1 into `coin` and key 3 into `diamonds`. It then assigns them to 银币 and 元宝, and the comment right above already says silver and ingots. In the character-info handler the level local is `等级1`, probably suffixed only to avoid clashing with the 等级 member. I'll rename the currency locals to `silver` and `ingots` and the level local to `等级`. Because the local then shadows the member, the assignment has to become `this.等级 = 等级`. It must go through `this.`, or it would assign the local to itself, the property setter would never run, and bindings would never be notified. That matches how the other fields in the method are already assigned (`this.角色名`, `this.经验`).

The same cleanup applies across the other views: misleading names like 身上装备ID and 装备列表 for items, placeholders like num, num2, peopleDetalInfosSecond and allInfo, and the `resposne` typo in GameManager. Keys and types stay as they are, so behaviour shouldn't change. A test would check that after a currency or character update 银币, 元宝 and 等级 hold the sent values and raise change notifications.